The code refers to the log level as `LogLevel.Error`. The `LogLevel` type in KReaBusinessLibrary probably names that member `ERROR`, so these references likely no longer compile. Every error-logging call in the panel and across the GUI and printing code needs to use the member name that exists now, and keep logging at the same severity as before.

Three catch blocks in PousseeButeeImposeePanel3d pass caught exceptions to `ExceptionManager.ManageException` with `LogLevel.Error`. The same pattern appears in many other panels, forms, print templates and the 3D chart model, including calls written with the full `KReaBusinessLibrary.LogLevel` name. My reading is that the enum member has become `ERROR`, which would leave every old reference broken. That needs confirming against the `LogLevel` definition before I rely on it.

I will rename each reference in place rather than add an `Error` alias to the enum. An alias would keep two spellings in use and leave this cleanup unfinished. Every call site still needs the same update, including the `ExceptionManager.Manager` variant and the fully qualified calls. The catch blocks keep their current behaviour: they log and swallow the exception, or return null where they did before. The project building cleanly is the main check. A test could confirm that `ManageException` still records these exceptions at error severity.